The custom grid, combo box and help-message members across these forms and drawing modules still go by the GARDENIA names. The project now uses the AEC names, so every form field, parameter and local declared with the old grid type has to follow, or it no longer lines up with the control library.

In FrmM_CalJkn, the designer fields GridofBKS_Name and GridofCaseName are declared as Wellerex.GARDENIA_GRID. The same grid type shows up in many other places. Designer fields and arrays in other forms use it, as do the Grid parameters of the Set_/Get_ grid helpers and the drawing routines in Draw_KuiSun and Draw_PCData. The sender casts in FrmMain's GridofPile0 handlers use it too. In this file I keep the Wellerex namespace qualifier and swap only the type name to AEC_GRID, so each field binds to the same kind of control under its new name.

A few other names move with the type. The Cmb_gm2x combo boxes change to AEC_ComboBox. The help-message members change to AEC_HelpMsgTxt, AEC_HelpMsgCtl and AEC_HelpMsgFlag. One import changes to AEC_DOCUNAVI. I leave Imports GARDENIAList alone, along with the VB2PHP comment strings, because they are not declarations. The matching InitializeComponent code, which instantiates these grids, probably also needs a look. The test is a clean build, then opening each form to check that its grids load and the help messages still show in the status label.